The fingerprint enrollment control (UserHuellas) has no automated check of the option that enrolls both index fingers. Today a regression could leave a slot empty, finish early, never raise Enrolado after Siguiente, or store the wrong finger numbers or template count, and nothing would catch it. I want a test that covers this path from start to finish.

The existing tests in this class drive UserHuellas through private handlers, using the helpers Preparar, Clic and Campo, sample data from Muestras, and PasosTests.Esperar to wait for asynchronous capture. I am adding a test in the same style and changing no production code. The flow is: queue six sample fingerprints, call Enrolar, and invoke RbDedoPulgarIzquierdo_Click. The test's name says this selects the two-index option; the handler's name makes that mapping unclear, so I need to confirm it against the control. Then I capture the left index with botonIzqI_Click. Before the second capture I wait until N_DEDO1 is set and the manos "corriendo" flag is false, so the next click does not race the running capture.

The test must pin down several things. After only one finger, RespuestaEnrolamiento must not yet equal StringTable.Text81(), which shows that one finger is not treated as complete. After botonDerI_Click it must reach Text81. BtnSiguiente_Click must then raise Enrolado. N_DEDO1 and N_DEDO2 must be "7" and "2". RTemplate, decoded from Base64, must split into exactly two templates with ISO.DividirTemplates, which proves both slots hold real data.